The merge-refusal test only checks crops at the top level. Seeds are not meant to merge either: dropping one seed on another of the same kind should swap them, and no merge highlight should show while dragging. Nothing pins this down today, so a regression that let seeds merge would go unnoticed. The test should cover seeds as well as top-level crops, and its comment should state the seed rule.

Today MergeRefusals puts two level-5 tomatoes at (2,7) and (6,7). It holds the first over the second and asserts that the target's CropViewController visual colour is not white. Then it releases, waits 0.5 s, checks that the two crops have swapped cells, and checks that the dragged crop is still level 5. Seeds are never exercised. The refusal for them probably already lives in the game's merge logic, but I still need to look there to be sure.

Rather than copy the block, I'll loop over rows 7 and 6. Row 7 uses level 5 and row 6 uses level 1, and the second crop takes the first one's level so each pair always matches. The hold, colour check, release, wait and swap assertions run the same way for both. I'll drop the explicit level-5 check. The swap is already proven by Assert.Same on both cells, and a fixed level would be wrong for the seed pass. Row 6 must stay clear of the buildings the test places later at row 1, and from the coordinates it does. I'll reword the comment to say the refusal applies to crops at the top level or to seeds. The economy shop tests are also gaining their refusal paths ("not enough room!" and "not enough gold!" popups), so this fits a wider push to cover refusals.